Clearing a mission in the mission event gives only that mission's reward. When the clear also completes a map, the map's own reward should be given too, and the player should see it before going back to the map list. Without it, finishing a map goes unrewarded, and the event's progression loses its payoff.

Today a live that hits every note clears one mission. The player then gets that mission's reward and taps decideButton once, which returns them to the map list. The map's missions show the live's progress and the next map opens. Nothing is handed out for finishing the map itself. I want a clear that finishes the map to grant the map's reward as well, and to show it as a second step the player confirms. That means a second result dialog, or a second page of the same one, which is dismissed with decideButton again. Probably the reward and result code in the event flow needs to add the map reward when its last mission clears, and the dialog has to queue the second presentation. I still need to check how map rewards are defined and where that data lives.

For the test in MissionEventLiveClearsAMissionAndOpensTheNextMap, the input script gains one more "tap decideButton" and "settle" before returning to mapListView0. The number of screen captures stays at five. The doc comment should say that both the mission's reward and the map's reward are given. It would help to add an assertion that names the map reward shown on the post-live screen.